Several methods in the main form carry needless scaffolding. A local is declared as null, assigned a value a few lines later, and then returned, and nothing else happens to it. The shortcut-deletion loop fetches the same shortcut from ShortcutManager twice, once to test it and again to delete it. This makes the code harder to read and hides what each method actually returns. Please tidy these spots so each value is fetched or built once and returned directly. Grouping, updating and deletion of groups and shortcuts must behave exactly as they do now.

In the delete loop, each selected ListViewItem's tag is turned into a shortcut ID. The loop calls ShortcutManager.Instance.GetShortcut once into tempShortcut for the null check. Inside the branch it calls GetShortcut again into shortcut, and that second one is the object it deletes. I plan to keep the single lookup, name it shortcut, test that for null and delete it. This drops a redundant call, and there is no longer a risk that the second lookup returns something different from the first. I'm assuming GetShortcut gives the same entity for the same ID with no side effects, which is probably true, but I'll check it.

The group and shortcut helpers use one pattern throughout. When adding a group, a local node starts as null, gets the result of treeView.Nodes.Add, has ImageKey and Tag set, and is then copied into groupNode. I'll assign the added node straight to groupNode and set its properties there. IconCache.AddGroupImage still has to run before GetGroupKey, as the existing comment says, so the call order stays as it is.

UpdateGroup and UpdateGroupShortcut each declare a null local, copy the parameter into it, and return it. Both can simply return treeNode or listViewItem. Returning the parameter unchanged when group or shortcut is null is deliberate, per the comment, and remains so.

The other option would be a larger reshaping of these methods. I'm keeping this a local cleanup so behaviour can't drift.

Related helpers get the same treatment: IconCache.GetGroupKey and the ServiceClientFactory getters now return their values directly.

Nothing here should change observable behaviour. A useful test would confirm three things. Deleting selected shortcuts still removes each one that exists and skips IDs that don't resolve. Adding a group yields a node with the expected key, ImageKey and Tag. The update methods return the node or item they were given, including when the entity is null.